The Archicad plugin's embedded data object has no collections for room detection results or light presets. Features that need to store that data inside the Archicad project therefore have nowhere to keep it. Both kinds of data should be persisted in the project alongside the existing embedded collections, such as building performance and site context. Each must stay isolated so that neither can read or overwrite another collection's entries.

ArchicadEmbeddedData exposes one ICadEmbeddedDataObjects property per kind of stored data, for example BuildingPerformance, SiteContextConfiguration and SiteContextData. Each gets its own EmbeddedDataObjectConfiguration with a distinct "Eltador.Embedded…" prefix, and the constructor builds each one through CreateDataObjects. The comments on the configurations and the constructor say each collection has its own cache and lock, and that separate prefixes stop collections from reading or overwriting each other. The interface side probably now declares RoomDetection and LightPresets, since the properties carry inheritdoc. The Archicad implementation has to provide them.

I'll follow the existing pattern exactly. I add two get-only properties and two static configuration properties with prefixes "Eltador.EmbeddedRoomDetection." and "Eltador.EmbeddedLightPresets.". Each configuration returns a fresh object on every access, like the others. I create both collections in the constructor after BuildingPerformance. Sharing an existing collection with a sub-key would break the stated isolation, so separate instances are the right choice. The one edge case is a prefix collision. Neither new prefix is a prefix of an existing one, though that is still worth checking against the full list. A test should write to RoomDetection and LightPresets and confirm that the other collections, BuildingPerformance especially, do not see those entries.